The byte-packet helper class is known only by the unclear name `br`, and its methods are called `aok`, `aoi`, `aoj`, `aol` and `gvm`. Code that slices, joins and converts packet bytes is hard to read and review as a result. The helper and its methods should have descriptive names, and every caller should use them.

In this file, `setNoBonusRounds` and `setHistoricalData` both copy the tail of `data` from `iStartIndex` with `A.br.aok(data, iStartIndex, data.Length - iStartIndex)`, wrap it in a `ByteArray`, and forward it to the overloads that take a `ByteArray`. The `br` class is being renamed to `NetUtil`, and the three-argument `aok` becomes `Slice`. Once that happens, these calls stop compiling, so they have to move to `A.NetUtil.Slice` with the same arguments. Behaviour must not change, and this is only a rename.

The overloads are the awkward part. The two-argument `aok` reads an int and becomes `ReadInt`. `aoi` covers both joining arrays (`Concat`) and building an int from two bytes (`ToInt`). Each call site has to be mapped by what it does, not by its old name. The `using NetUtil = A.br` alias also goes away, because the class now carries that name itself. The same edit is needed in the Game48 and Public classes and in the socket, login and lobby code, and probably in other files too. A build is the main check. A test that slices a known array at an offset would confirm the copied length is unchanged.